The hull-geometry delete commands in the cross-section context menu no longer build against the current shared cross-section messaging. The change-action values they pass when publishing CrossSectionChanged are out of date, and some imports are stale. The commands need to compile again and keep notifying cross-section views about deletions correctly.

After deleting the selected transverse surfaces, this command publishes a CrossSectionChanged with CrossSectionChangeAction.Update and the UpdateWaterLineAndUpdateCrossSection mode. The enum member it should use is Updated. The sibling commands need the same fix: the stiffener, plate, cut-out and plate-seam deletes switch to Updated. The dimension-mode removals switch from Remove to Delete. I keep the Update-style action rather than moving this command to Delete, because the message still carries an update mode and its subscribers probably react to the mode. I want to preserve that behaviour and change only the name. The using for GALDALOR.Nauticus.Commons.PresentationCore.Contexts is no longer needed here, so it goes.

In the two dimension-mode removal files, I fully qualify Panel as GALDALOR.Commons.StructuralModel.Model.Panel. I also make DeletePlateSeamCommandBase abstract. Other callers of the enum still need a look. A test should check that deleting surfaces publishes exactly one message with Updated, the water-line mode and the deleted geometry list, and publishes nothing when the selection is empty.